BigCardObject reads poorly because several of its locals have meaningless names. The Buff_Info template object is called `go`. The localized tribe and department strings are `str` and `str2`. The buff loop index is `num`, the card's spell list is `list2`, and the tooltip and buff format strings reuse `str`. Anyone maintaining the buff panel or the tooltip code has to trace each variable back to where it is assigned before they can tell what it holds. Please give these locals names that say what they hold, with no change in behavior at all.

BigCardObject sets up its buff description panels once. It finds a child named "Buff_Info", keeps it as the first BuffDescription, and clones it three more times. Each clone is parented beside the original, shifted down by (i + 1) * 30 on y, and given a sibling index right after it. That template lives in a local called `go`. Later methods fill in the tribe and department labels, the buff list and the tooltips. They use `str` and `str2` for localized text, `num` as the index into `unitObj.buffInfo`, and `list2` for the result of `SpellManager.Instance.GetCardSpell`.

These names are the whole problem. `str` means different things in different places. In the tribe block it is a display name. In the buff loop it is a format string that gets passed to `string.Format` with param1 through param3. In the three tooltip loops it is the finished tooltip text. The buff loop is the worst case, because it runs two counters side by side. `j` counts visible panels and is capped at 4, while `num` walks the buff list, and `num` gives no hint that it is the list index rather than the panel index.

I'm going with a rename only. The names will be `buffInfoObject`, `tribeName`, `departmentName`, `buffIndex`, `buffFormat`, `cardSpells` and `tooltipText`. `buffFormat` is deliberately not `buffText`, because the value is a template with placeholders, not text ready to show. I thought about going further by pulling the three near-identical tooltip loops over triggerList, conditionList and commandList into a helper, or caching `unitObj.buffInfo[buffIndex]` in a local. Either would change the shape of the code, and the request is strictly for the same behavior. So the loop structure, the `j < 4` bound, the `k` indices and every call stay as they are. `tooltipText` can be reused across the three loops because each declaration is scoped to its own loop body, just as `str` was.

The main thing to get right is completeness and scope. Every use of the old names inside a method has to move to the new one, or the file won't compile. That covers the template's parent, localPosition and sibling-index reads, and every `buffInfo[...]` access, including the param1 to param3 arguments. The new names also must not collide with fields or other locals in the same scope. `buffIndex` and `cardSpells` should not shadow anything, but I'll check the class fields before settling on them. The Korean comments still describe the code correctly afterwards, so they stay.

No other file references these locals, so nothing else should need to change. After editing I'll search the class for any remaining `str`, `str2`, `num`, `list2` and `go`.

Renaming locals can't change runtime behavior, so the compiler is the main check. If I want a test, it should pin down that there are four description panels, that the clones sit at 30-unit y offsets below the template in consecutive sibling order, and that panels are filled only for buffs whose commandyList is non-empty, up to four. It should also check that the tooltips for triggers, conditions and commands are still added when their localized strings are non-empty.